Several shared parts break on ordinary setups. Tearing down a map whose MapMono never got a navigation helper throws. Static batching throws as soon as any MeshRenderer in the scene sits at the root with no parent. Notch fitting stops working for everyone once one bound RectTransform is destroyed. The camera scaler badly over-widens the FOV: a 1080x1920 phone gets about 3.16 times the base. Only screens taller than the 750x1334 reference should widen the view, by the extra height at reference width. The tests should cover each case.

Today Map's cleanup calls FnRemoveNavigation on Cls_MapMono.cls_BreakNavigation without checking it. A map built from a bare "Map" object with only a Scene/Floor child and a MapMono probably never gets that helper, so FnClrenMapInfo throws. The FnStaticMesh methods in SceneMono and MapMono use FindObjectsOfType over the whole scene and read transform.parent.name, so a parentless renderer throws. NotchCheck only tests bindObj against plain null. A destroyed Unity object passes that test, so the loop touches a dead RectTransform and probably throws before it reaches the live ones. CameraScale compares height/width with 750/1334 instead of 1334/750, so nearly every portrait screen takes the widening branch. There it also scales by the wrong reference.

I'll guard each spot where it fails rather than restructure anything. I'll null-check the navigation helper. A renderer with no parent counts as not under Floor, so it still gets batched. In NotchCheck I'll add Unity's overloaded-null check next to the plain one, since bindObj may not be typed as a Unity object. I'll fix CameraScale's comparison and its reference values. A screen exactly at 1334/750 is not strictly taller, so it keeps 60, and landscape also stays at 60. I'll also add a guard in ImageAnimation so a frame index at or past FrameCount returns instead of indexing out of range.

The tests should pin these. A bare map must Init and FnClrenMapInfo without throwing. A root-level "Top" renderer sharing a material with a parented "Rock" must end up statically batched alongside it. After a bound object is destroyed and the safe area changes, the live rect must still move to (10, -30), and the destroyed rect's anchoredPosition must stay at the (-100, -50) the test pins. FOV must be 60·1624/1334 for 1125x2436, and exactly 60 for 750x1334 and for 1334x750.